Many DelegateCache helpers have cryptic names that say nothing about what they do, and some mislead. For example, ResetOwnerModel only refreshes an instance's name error state. Call sites such as the allocation-changed hook and the import-all table filter are hard to read. I want the helpers renamed to describe their behaviour, with nothing else changed.

In this file, the allocation-changed hook registers DelegateCache.Instance.ResetOwnerModel. That method only calls instance.UpdateNameErrorState(), so nothing about an owner model is reset, and anyone reading the hook is misled. The import-all path filters tables through CanCallCB before it passes them to BeginTablesImport with TableImportReason.ImportAll. That name doesn't say what the predicate decides. It probably picks the tables that should be imported automatically, so ShouldAutoImport fits, but I still need to check its body before settling on the name. The other files have the same problem: names like IsNotPiDotted, GetChValue, LoadTransactionIh and the cached OcCollectionAction and FacilityAction fields.

This is a pure rename. I keep the method-group and cached-delegate pattern as it is, and I don't change any bodies. Each method and static field in DelegateCache has to change together with every call site, across all the affected files. The compiler will catch any reference I miss. No behaviour should change. The existing tests should still pass unchanged, and for a given table set the import-all path should still select exactly the same tables.